Calling GetMinMax on a DX chart series that has no data assigned yet throws, instead of giving the inverted "no range" result that empty data gives. A series without data should report no range the same way an empty one does, so callers need only one check.

Right now the DX series' GetMinMax sets minX and minY to double.MaxValue and maxX and maxY to double.MinValue, then goes straight into foreach over Data. Its summary says Data must be non-null, so a series that has not been bound yet fails on the enumeration. Callers already have to check for the inverted start values in the empty case. The simplest consistent behaviour is to treat null like empty: return right after setting those start values, before the loop. Throwing a clearer exception is possible, but it would leave callers with two cases to handle instead of one.

The base chart series and the Helix series have the same method and need the same early return, and their summaries should also name null. The DX summary should say null or empty. A test should build a series with XMember and YMember but no data, and check that the four outputs come back MaxValue, MinValue, MaxValue, MinValue.